Tests that print leave their reader window hidden but still counted among the application's open forms. A test that exercises File > Exit, which closes every open form, would then hit those windows. Printing tests should leave nothing behind that a later Exit test touches.

Right now the print test in this file (the one that saves annotations via `HandleFile`) ends with `form.Hide()`. A comment explains why: Print starts a thread that re-enables the item through the window every second for the program's life, so the window cannot be closed. A hidden form is still in `Application.OpenForms`, though. An Exit test that clicks `mMenuFileExit` would then try to close these leftover printed windows as well. I'm adding such a test elsewhere, and the form also gets a `mClosing` guard because Mono raises FormClosing a second time.

So hiding is not enough. A shared `Reader.KeepOpen` helper will hide the form, release it, and remove it from `Application.OpenForms` through the non-public `FormCollection.Remove`. The other print test already uses it. Here I replace `form.Hide()` with that call and move the per-test comment into the helper's doc, so the reason is written down once. The Exit test then asserts the settings are saved, the document count is zero, and the form is disposed.